Role and participation IDs are written as bare magic numbers throughout the PrestadoresAPI services and providers, for example 403, 200, 998 and 10. Readers can't tell what each number means, and typos slip through unnoticed. Replace them with named values from the shared models so the intent is readable and consistent.

In this external-access loop, each entityId's roles are fetched through personRoles.GetRoles. The entity counts as a canonical professional if any role has RoleID 403 or 200. Its user role is the single role with RoleID 998. Entities that lack either are skipped. The numbers are opaque here, and the same values recur across other services, providers and SQL parameters. This is probably a good point to point them all at one definition. The Roles enum in Zenmevo.Webfeel.Models.Enums already gives names to them: Profesional, Agendable and UserON. RoleID is an int, so each comparison needs an (int) cast.

Behaviour must not change. That only holds if Roles.Profesional, Roles.Agendable and Roles.UserON really equal 403, 200 and 998. I still need to check the enum values before swapping anything. The SingleOrDefault semantics stay as they are, including the throw when there are duplicate UserON roles. I only add the using directive and rewrite the comparisons. A test should confirm that an entity with 403 or 200 plus 998 is processed, and that one missing either is skipped, exactly as now.